The interval editor in the Schedule code relies on cryptic short local and field names. The main one is `k`, the ratio of milliseconds in a day to the pixel width of the drawing area. Others are `d` for an interval's length and `w` for the snapped day-of-week row. Anyone touching the coordinate and time conversion has to reverse-engineer what each one means. Related files have the same problem with names like `flagDay`, `clr` and `tmph`/`tmpm`. Rename them to self-describing names so the conversion logic reads clearly. Behaviour must stay exactly the same.

The interval class turns a ScheduleTask's start and end times into a label's position and width on the grid, and turns them back when the user drags the label. In the constructor it computes a single scale factor. That factor is `day_msecs` divided by the usable pixel width derived from the column width, the column count, the row header width and a fixed offset. It is stored in a field called `k`. `TimeToCoord` divides times by `k` to get pixels. The drag-end code multiplies the label's left and right edges, minus `RowHeadersWidth`, by `k` to get milliseconds back. The XML comment above the field explains the meaning, but at every use site `k` is opaque, and so are `d` (the interval duration) and `w` (the snapped row index that becomes `st.DOW`).

Nothing is broken. The need is only readability: someone checking whether a rounding or offset is right has to keep mapping `k` to "milliseconds per pixel" in their head. So I'll rename `k` to `msecsPerPixel`, which says both the unit and the direction of the ratio. That matters, because dividing by it yields pixels and multiplying yields milliseconds, and the name now makes a wrong operator stand out. `d` becomes `duration`. `w` becomes `dow`, which matches the `st.DOW` it is assigned to right away.

I considered going further and pulling the conversions into helper methods, such as a pixels-to-time and a time-to-pixels pair. They would remove the repeated subtract-`TimeOfDay`-then-`AddMilliseconds` pattern. But that changes structure, and it invites subtle differences in rounding, since `TimeToCoord` uses `Math.Round` while the reverse path does plain double multiplication. A pure rename keeps every expression byte-for-byte equivalent in meaning, so no review of arithmetic is needed. I'll leave the existing comment on the field; it still describes the value accurately.

Edge cases are only about completeness of the rename. Every use of `k` has to change: the constructor assignment, both divisions in `TimeToCoord`, and the start and end calculations in the drag handler. If one is missed, the build fails rather than silently misbehaving, so the compiler is the safety net. I need to make sure no other member or parameter already uses `msecsPerPixel`, `duration` or `dow` in those scopes. `st.DOW` is a property on another object, so the local `dow` doesn't shadow it. I'll leave the odd constants (`+ 21`, `+ 8`, `- 4`, `- 7`) untouched. Naming them would mean asserting what they are for, and that is unclear from the code.

The same cleanup applies elsewhere in the project. In the task lookup code, `flagDay` is true when `DOW > 6`, which per the adjacent comment means the task applies to any day, so `isAnyDay` fits. In the schedule form, the loop variable `clr` over `SelectedCells` becomes `cell`. In `CreateInterval`, `tmph`/`tmpm` become `endHour`/`endMinute`, keeping the adjustment where a zero minute turns into 59 of the previous hour.

Since behaviour must not change, a test should pin down round-tripping. For a grid of known size, a task from, say, a quarter-hour start to a later end should produce the same label position and width as before. Dragging the label and releasing should produce the same start and end times. The day-of-week snapping should also give the same `DOW` for a given top coordinate. Building the project and running any existing UI or scheduling tests is probably sufficient confirmation.